The communication enums carry several alias names for the same values. DataDir has Read/Write, Upstream and MDEC2MGS alongside Get/Set, and OpState has Ready, Update and Invalid alongside Application, UpdatePending and Error. Call sites mix these freely, so the same request reads differently from page to page. I want a single name per value, used everywhere in the app and tests, so the code is easier to read and review.

In the decoder test page, PortTest is called with DataDir.MDEC2MGS in three places. One is the per-port test, which runs only when port is below 24. The other two are entering and leaving test mode, where the call is wrapped with SetUpdateState. MDEC2MGS is just an alias of Set, so these calls already send Set. The name hides that, and it differs from the Upstream, Write and Read used elsewhere for the same two values. I am dropping the aliases from the enums rather than marking them obsolete. An obsolete attribute would only warn, and the mixed naming would likely drift back. Deleting them turns every leftover use into a compile error, which forces a full sweep.

Because each alias maps to the same numeric value, behaviour cannot change. MDEC2MGS, Upstream and Write become Set, and Read becomes Get. The OpState.Update checks in the garage become UpdatePending. The garage address change, the HSI mapping page, the sync wizard and the tests also need updating, and the build will flag anything else. The existing tests cover the address change and the HSI mapping save/read round trip. They should keep passing unchanged apart from the renamed arguments, which pins down that the wire values stay the same.